Tapping a model in the online library never starts its download: the downloading panel stays hidden even though the URL ends in ".lanvilix". Downloaded and bundled sample models should download, be listed in the on-device library and open like any other.

The URL in `s` is always built by appending ".lanvilix" to the file name. The guard then takes `s.Substring(s.Length-9)`, which yields ".lanvilix" with the leading dot. That is nine characters, so it can never equal the eight-character "lanvilix", and the branch that activates `downloading` never runs. The comment beside it claims the nine-character tail is deliberate, but that is exactly where the off-by-one lies. Taking the last eight characters fixes it. `EndsWith` would read better, but I'll keep the same Substring form as the matching checks in mainMenu so all the checks agree. Length is not a risk here because the extension is always appended.

mainMenu has the same `Length - 9` comparison in two places: bundle unload and instantiating a loaded bundle. Both need the same fix. PLAY and UR_LIB still use ".octagonar", so they need ".lanvilix" too, or the library will list and open nothing. Tests should check that the first start copies the sample models as ".lanvilix" files and that the offline library shows "Lohort Gatehouse" and "Mini Cooper".